The trim-to-entities dialog's managed view models cannot be created from a native trim-to-entities manager pointer, so the WPF dialog cannot be bound to the native model. The view-model chain needs to accept that pointer, set up native ownership and report no validation errors, so the dialog can open and work.

Today NotifyingTrimEntitiesViewModel has a finalizer that calls Dispose(false) and holds fields like m_CommandDestroyer and m_PropertyDestroyers, but it has no way to be built from a native IWireframeTrimToEntitiesManager pointer. The derived types DialogCommandsBase and WireframeTrimToEntitiesManagerViewModel need to pass that pointer down through a base constructor. In this class I add an unsafe constructor that wraps the pointer in a NativeTrimEntitiesOwner, creates a NativeTrimEntitiesObserverOwner and allocates the destroyer list. The observer owner starts with a block that holds no observer, because the native side sends no change notices yet.

The class seems to need the error-reporting members, so HasErrors returns false and GetErrors returns an empty sequence instead of null. The owners also need matching constructors and free helpers for their native blocks. A test should build the view model from a manager pointer, check that HasErrors is false and GetErrors is empty, and dispose it without a double free.